Two packet handlers misbehave. When no public build info exists, the work-info handler crashes instead of skipping the building update. The other handler builds its gold-update step but never applies it, so the player's gold and resource UI can stay stale after the response.

In the work-info handler I fetch buildInfo from GetBuildInfo_Pub() and immediately read buildInfo.i16PosIndex to look up the TerritoryBuildingController. The later guard checks buildInfo != null, but that comes after the dereference, so a null buildInfo throws before the guard runs. I'll make the controller lookup conditional on buildInfo being non-null and yield null otherwise. That keeps the existing guard meaningful and leaves the SetWorking path unchanged when build info is present.

In the second handler, parseFunc is a lambda that writes nfy.Gold into User.Instance.Gold and calls PublicUIMethod.UpdateResources(). On this path it is built but apparently not invoked before the nfy.Result branch, so the gold sync probably never happens. I'll call it once right before the Result check, so the gold value is applied whatever the result is. I still need to look at the branches below to make sure none of them also invokes parseFunc, which would cause a double update. A test should feed a null build info and confirm there is no exception. It should also check that the user's gold matches nfy.Gold after the notify for both a zero and a non-zero Result.